The path-finding tests for the tile-matching game are split into three separate facts, one for a straight join, one for a single turn, and one for two turns round the empty border. Together they describe one rule: equal tiles connect by a path with at most two turns, and the returned path lists the end cells plus every turning cell. Reading them apart hides that they form one rule. The tests should be merged into a single case that states the rule as a whole, while still checking all three shapes of path.

Right now there are three facts, EqualTilesJoinInAStraightLine, EqualTilesJoinWithOneTurnAndThePathListsTheTurningCell and EqualTilesJoinWithTwoTurnsRoundTheEmptyBorder. Each one builds a board with the Board helper, calls GridUtil.IsConnected between two cells, and compares Cells(path) to an expected list of row/column pairs. The straight case expects only the two end points. The one-turn case expects the corner cell at (1,3) between them. The two-turn case goes through border row 0 and expects (0,1) and (0,3). These are not three separate behaviours. They are one contract, seen at zero, one and two turns, and the method names repeat that contract in pieces.

I will put them into one fact and name it after the whole rule: equal tiles join with up to two turns, and the path lists each turning cell. The boards become local variables named straight, oneTurn and twoTurns, so each assertion says which case it covers. Each call to IsConnected goes straight into Cells, which removes the temporary path variable. In the two-turn board the reason for the detour is not obvious, so I will add a short comment saying the 2 between the tiles forces the route round the empty border row.

The boards, coordinates and expected lists stay exactly the same, so the merged test pins the same behaviour: end points first and last, and turning cells in order. One cost is that a failure in the straight case now stops the later assertions from running. That is acceptable here because the cases describe one rule. No production code changes, and the other facts in the class stay as they are.